The V10 print API class that carries the arbitration delay (`DelaySec`) has picked up extra job fields: parent job, spool size, arrival time, owner, cost and finishing options. They do not belong in that contract and overlap with the job descriptor. That class should again expose only its own fields, so the V10 wire format stays as published.

Right now the class ending with `DelaySec` also declares `ParentJobId`, `JobSize`, `JobArrival` (a NodaTime `Instant`), `JobOwner`, `JobCost` and `JobOptionsInfo`, serialized as "parentId", "size", "arrival", "owner", "cost" and "options". That is job-descriptor data bolted onto an arbitration contract. I am dropping those six properties. `JobArrival` is the only user of NodaTime in this file, so the `using NodaTime` goes too. The sibling map request and response classes get the same cleanup in another file. I am not marking the properties obsolete, because keeping them would leave them in the serialized V10 shape.

The waiting-jobs listing builds a `JobDescriptor` and still sets parent, size, arrival, owner, cost and options on it. That initializer must match the descriptor's own property names and types:
- the enum state is assigned directly instead of as a string;
- the cost is cast to decimal.

I still need to check for any other code that reads these properties from the arbitration class. Probably the JSON settings ignore unknown keys, so older senders that still include "parentId" and the rest won't break. A test should serialize the class and confirm those six keys are gone. A second test should check that the job listing still fills in the descriptor's size, arrival, owner and cost.